The VIR form screen no longer builds against the current base view controller and the unified iOS API. It still sets a controller type through an enum and reaches through CardsController to set the card margins, and it sizes its scroll view with a RectangleF frame. The screen should compile again and keep the same 10-point card margins and the same scroll-view layout.

In ViewDidLoad the screen sets CType to MyCardViewController.ControllerType.VIR and calls CardsController.SetCardMargins(10, 10, 10, 10) before LoadVIRForm and base.ViewDidLoad. The base controller now exposes a protected SetCardMargins that stores a UIEdgeInsets and applies it to the card view's Insets. If the card view does not exist yet, it passes the margins to the card view when that view is created. So I call SetCardMargins directly, keeping the call before LoadVIRForm so the cards are laid out with the margins. In place of the controller-type enum I identify the screen with ViewName = "VIR". I should check what else reads ViewName.

PositionObjects switches on IPhoneInfoHelper.iPhone_Type. That helper now reads the device from its idiom, model and the longer side of its screen bounds. The iPhone5 branch builds a RectangleF frame, which should become a CGRect. The other branches probably need the same fix, and I still have to check them. A test should confirm the cards get 10-point insets on every side whether SetCardMargins runs before or after the card view exists. It should also confirm the iPhone5 frame is 60 points shorter than View.Bounds.